Passengers cannot currently walk into a counter's queue. They need to move smoothly to their queue slot, and to enter a counter's lane at its start and walk to the end of the queue. This lets queues form visibly instead of passengers jumping into place.

Right now Passenger has a path-following Move that chains points with a per-point duration, plus FinishCheckIn, which sets isCheckedIn. Nothing moves a passenger straight to a single queue position. When the queue shifts, or a passenger is sent to a counter, that walk has to be driven from somewhere. I want two small entry points built on DOTween, matching how Rocket and Transport already use DOMove with OnComplete. The first walks from the current position to a slot. The second first places the passenger at a given start point and then walks it to the end of the lane. Both use a linear ease so the walk speed stays steady.

The key edge case is re-targeting. A queue can advance while a passenger is still walking, so each call kills the running tweens on the transform first and the new target wins. A killed tween's OnComplete does not fire, so the old onFinish is dropped. That is acceptable, but callers should know it. onFinish may be null, so I guard it rather than invoking it blindly. I probably don't use Util.SafeInvoke here, since the namespace situation around Util seems tangled, judging by Transport now fully qualifying it. Whoever manages the queues still needs to call these. A test should pin three things: the final position equals the target, a second call replaces the first and its callback never fires, and a null callback doesn't throw.